Custom area scan settings are currently tied to the generic custom scan profile. As a result, changes to one can leak into the other, or the wrong profile gets read. Custom area scans should use their own distinct profile so that their settings stay separate and correct.

Right now the CustomAreaScanSettings property builds a PragueProfileSettings<OnDemandSettings> with SettingsKind.CustomAreaScanSettings, but it passes ProfileName.CustomScan as the profile name. The settings kind says "custom area scan" while the underlying profile is the plain custom scan one. Any load or save through this object probably lands on the custom scan profile, so the two features share state. The minimal fix is to pass a dedicated ProfileName.CustomAreaScan. That keeps the construction pattern identical to the neighbouring properties such as VulnerabilityScanSettings, instead of adding some special-case mapping.

ProfileName.CustomAreaScan has to exist in the enum. Whatever creates or maps profiles by name also needs a look, so the profile is actually provisioned in the task manager. Existing users may already have custom area settings stored under CustomScan, so migration is worth checking. A test should assert that CustomAreaScanSettings targets CustomAreaScan, and that saving it leaves the CustomScan settings untouched.